The test helper that looks up a pending share for a user takes an email argument it never uses. It finds the share by the app's own user ID and the fact that it has not been accepted yet. Every caller passes an address such as "joe@example.com" that has no effect, which misleads readers into thinking the lookup matches on email. The helper's signature should reflect what it actually does.

ShareTo(App app, string email) returns the RemoteID of the single share in app.Workspace.Workspace.Shares whose RecipientID equals app.Settings.User.RemoteID and whose AcceptedAt is null. The email parameter is never read. The calls pass "joe@example.com" or "kim@example.com" to look as if the share is picked by address, but any string would do. If someone changed an address in one place, the test would still pass, and the reader would wrongly assume the email was checked.

I could make the helper actually filter by email, but the share's recipient is already identified by the user's RemoteID. Matching on email would mean relying on whatever email field the share model has, which I haven't checked. The simpler and honest fix is to drop the parameter and update the calls: joe's accept, kim's decline, and kim's later accept. Single() still throws if there are zero or several pending shares for the user, so the test's strictness doesn't change. Other files might call ShareTo, but it is private static, so that can't happen. The test's assertions stay as they are; it should still pass as before.